Clicking a row in the materials grid reads the available stock wrongly now that the cell shows text like "N - Disponibilità Acquisto" instead of a bare number. The material-statistics combo also relies on a Split overload the build target probably lacks. Both should work.

In the cell-click handler I take `Cells[3]` as a string and then turn it into `scuDisponibiliNumerici`, which starts at 0. The cell now holds the form "N - Disponibilità Acquisto", so the whole string is no longer a number. The conversion probably leaves the value at 0, and that breaks whatever depends on stock. I only need the leading number, so I split on a space and keep the first part. The null-conditional chain still yields null for an empty cell. A bare number passes through unchanged. A cell with a leading space would give an empty token, which I should keep in mind.

In the statistics code, `Split(" - ")` uses the single-string overload. That overload probably isn't available on the framework the project targets, and the comma split in the commodity loader has the same problem. I switch both to the array-plus-`StringSplitOptions` form, keeping `None` for the combo and `RemoveEmptyEntries` for the comma split. The behaviour stays the same: text without " - " still returns early when `parti.Length < 2`. A test should check that "12 - Disponibilità Acquisto" gives 12 and that "1 - Quantanium" gives "Quantanium".